The ball-strike component in the match has grown more than it needs. It quietly falls back to its own object when no close-up ball is assigned, and to a fixed radius when the ball has no circle collider. It ignores a tap on the ball unless a finger is down. It also carries a drag-preview path used only during tutorial steps. The wanted behaviour is simpler: the component always works from the assigned close-up ball and that ball's collider, a tap counts whenever a tap is awaited, and the drag preview goes.

Today the component reaches the close-up ball through getTrajectoryBall, which returns trajectoryBall when it is set and the component's own gameObject when it is not. The comment on the field calls that second case "the panel is the ball". Every use goes through it: positioning during the entry animation, snapping back in onTrajectoryBallEnd, capturing the strike spot in showBall, and measuring in getBallScreenRect. That last method also takes the radius from a CircleCollider2D when one exists and falls back to the public ballRadius of 0.5 when it does not. So a scene that forgets to wire the ball still runs, but its hit rectangle comes from whatever object holds the script. That is a misconfiguration the code hides instead of exposing.

The input side has two problems. onBallTap returns early unless waitingForTap is true and Input.touches is non-empty. A tap delivered as a button event with no finger registered is therefore dropped silently, which makes the handler inert whenever it is driven the way a button would drive it. onBallDrag computes a kick preview from Input.touches[0] and forwards it to GameActivitiesManager.onTrajectoryBallDrag. It only does so while currentMatchActivityTutorialStep is non-null, so it is a tutorial-only path living in the general match component.

I'll remove the fallbacks instead of hardening them. trajectoryBall becomes required: every site reads the field directly, and getBallScreenRect reads the radius straight from the ball's CircleCollider2D. With ballRadius gone there is no second source of truth for the ball's size. If a scene lacks the ball or its collider, it fails at the first use rather than producing a wrong rectangle. The alternative of keeping getTrajectoryBall and adding warnings would still leave two ways for the scene to be set up. I'd rather the ball be the single thing that defines the strike spot. The comment on the field shrinks to match.

onBallTap keeps only the waitingForTap guard. One thing still needs a look: how the hidden middle of the method obtains tapPosition. If it reads Input.touches[0], dropping the touch-count guard would let a tap with no finger throw. In that case the position has to come from somewhere that is always defined. onBallDrag goes away entirely, and with it the only caller in this file of onTrajectoryBallDrag on GameActivitiesManager. Whether that method and any tutorial step fields it writes are still used elsewhere has to be checked before deciding what happens to them. The harness still offers "touch X Y" for drag handlers, so that command is probably used by other handlers and stays.

On edge cases: onTrajectoryBallEnd clears waitingForTap and resets the ball to spot. A tap after that is still ignored, as before. showBall captures spot from the ball's position only while spotTaken is false, and that logic is unchanged apart from which object it reads. Every scene holding this component must now have trajectoryBall assigned and a CircleCollider2D on it. I need to check the match, tutorial and testing scenes for that.

Tests should pin down four things. A tap on the ball with waitingForTap set reaches onTrajectoryBallClicked even with no touch registered. A tap after the ball's end does nothing. The rectangle passed on is centred on the close-up ball's screen position, with the collider's radius converted to screen units. Finally, a match played through its activities runs with no exceptions recorded by the host.